The character inventory panel has only one slot for armor. Every armor piece (helmet, chest, pauldron, gauntlets, waist, defense) goes into the sixth slot, so each new piece replaces the one before it and only the last equipped item shows. Each armor type should get its own slot, so that a hero's full set is visible and can be clicked.

Right now the armor branch of the inventory loop picks a template by item.Type and then always writes to CharaInventoryPanel.SixthItemButton. That makes it visible, sets its Template to the plate and its Tag to the item. Whichever armor comes last wins. The panel's _Load only knows the six buttons and hides them and clears their Tags. I'm adding SeventhItemButton through EleventhItemButton, presumably in the panel's XAML too. Helmet and any unrecognized type keep the sixth slot. Chest, Pauldron, Gauntlets, Waist and Defense each map to slots seven through eleven. Every button is treated the same way: hidden, Tag cleared.

Hiding the new buttons and nulling their Tags in _Load matters. Without that, a hero with no chest piece would still show the previous hero's chest, and clicking it would hand the stale item to the shared Item event. The comments saying "six" become "eleven". Item handlers that switch on the sender button probably need a look, so they recognize the new slots. A test should load a hero with all armor types and check that each type shows in its own slot. It should then load one with fewer pieces and check that the unused slots are hidden with null Tags.